The service client opens its TCP channel with no transport-level protection, and ProgramLogin returns 0 when the server is unreachable or times out, which callers likely cannot tell apart from a normal result. The channel should use transport mode, and connection failures should return 1.

ServiceWrapper builds a NetTcpBinding with SecurityMode.None for every contract it wraps. The address comes from valueA, valueB and the contract name without its leading "I". I want the binding to use SecurityMode.Transport instead. Switching the mode in this one constructor covers every wrapped service at once, so I don't need per-contract configuration. Both ends must agree on the mode, so the hosting side probably needs the same setting, including any test host. That still needs a look, because a mismatch surfaces as a CommunicationException.

In ProgramLogin, the CommunicationException and TimeoutException handlers set p_data_out to 0, fill p_txtError and return 0. Returning 0 there probably looks like success to the COM caller, so both should return 1. Other exceptions should still be rethrown as COMException. The existing test, which aborts the host and then calls ProgramLogin, should expect 1 and a non-empty error, and Dispose should still not throw afterwards.